The operation window's well control still expects a "starting measurement" status that the reworked measurement status model no longer reports. So the enabled-wells list may never be reset when a new run begins. It should clear when recording actually starts.

The handler computes isMeasurementStartWakeup. It is true when arg is null, and otherwise comes from StatusNoticeViewModel.CheckRecordingStatus on the previous and new values. It nulls ListEnabledWells only if measurementViewModel.MeasurementStatus equals EMeasurementStatus.StartingMeasurement. Related code now works against Model.Models.EMeasurementStatus, with states such as Idle, LoaderOpen and Recording. So StartingMeasurement is probably gone or never set, and the reset no longer fires.

The right moment is the transition into Recording, so I compare against EMeasurementStatus.Recording and keep the CheckRecordingStatus guard. That way a stray Recording notification without a real start does not wipe the selection. I also add an alias for MeasurementPrevirewData pointing at Model.ViewModels. The intent is probably to settle which type the file binds to now that namespaces have shifted; the odd spelling stays as the type is named.

A test should check three things:
- The list becomes null when the status is Recording and the status notice agrees.
- It stays intact for Idle or LoaderOpen.
- It stays intact when CheckRecordingStatus rejects the change.